In the arena scene built for tests, the Cut blade is set up differently from the Buster shot, and it probably does not behave as in the game. It should arc out, come back and be caught by its thrower, which frees that player's shot slot.

The scene builds each weapon with the `Prefab` helper, passing a name, a size, the weapon component and, for some, `solid: true`. `Buster` gets that flag, but `Cut` is built at 0.8 by 0.8 without it. The catch on return probably depends on contact between the blade and its thrower, and so does the hit on the opponent. Without whatever `solid` sets up, that contact probably never registers. `bulletsOnScreen2` would then stay at 1 and the blade would never leave its container. I'll give Cut the same flag rather than change the `Cut` component or the test helpers. The scene should mirror the real prefab, not work around it. One thing needs a look: a solid blade might now also hit level blocks or other objects on its arc.

The test should pin this down. Player 2 selects weapon 2 and fires. After one frame, energy slot 1 reads 27 and shots read 1. After 30 frames the blade is past x 30 and above y −5. Its furthest x goes below 26. Shots return to 0 before frame 400, and Container2 is empty one frame later.